In the release-trigger display code, the local string used for zero-padding is named `stringEnigin`. The name is misspelled and means nothing, so a reader has to work out what it is for. It should have a name that says it holds the padding zeros, with no change in behaviour.

The loop over the 16 rows builds `strWork` by prepending the three-character string "000" to `hItem.ItemData`. It then takes the last three characters, starting at `strWork.Length - 3`, and puts them in the `idWU` column, so each digit lines up with one of the labels [xx1], [x1x] and [1xx]. The variable holding "000" is called `stringEnigin`. The name is unclear and says nothing about its role, even though the nearby comment explains the padding. Calling it `stringZeros` matches its only job, being the zero prefix.

I am renaming the local only. Its value and the substring logic stay as they are, so "5" still becomes "005" and "101" still stays "101". The variable is local to this method, so only its declaration and its one use need to change. A test that pins those two padding results would confirm the output is unchanged. Nearby files get similar renames of unclear locals, such as `deviceConut`, `strfor` and `sss`, done in the same spirit.